Scores are never saved on a fresh install because nothing writes the score file until it already exists. Separately, the disconnect handling and turn-end processing misbehave: one keeps going after it has already handled a player, and a stale timeout can still fire after the turn has ended.

The score-saving block builds a FileInfo from local.ScoreDir and writes only when theSourceFile.Exists. CreateText would create the file, but that guard stops it from ever being reached the first time. What matters is whether the containing folder is there, so I'll test theSourceFile.Directory.Exists. A missing folder is still skipped silently. A test should confirm that a score file appears where none existed and is overwritten on the next save.

In the block that calls Network.CloseConnection(p1.player, true), the enclosing loop keeps running after the matching player is handled. A break there ends it once that work is done. In the turn_end branch, this.players is refreshed and the answers are reset, but this.TimeOut stays subscribed on wait.function. It can probably fire later against the next turn. Unsubscribing there is harmless in C# even when the handler isn't attached. I still need to check where TimeOut is added again at turn start.